Builds of the SQL Server data-access project break or carry stale dependencies. Some files still import namespaces they no longer use, or namespaces that no longer resolve, such as the old validation, criteria, DBML-helper and serialization namespaces. The project should compile cleanly against only what it actually uses.

This file's using block still pulls in Encore.DAL.SQLServer.DBMLHelper, Encore.DataContainers.Criteria, Encore.DAL.Serialization.Enumerations, Encore.Validation and Encore.Validation.Integration. It also has two aliases, DeviceTranslation and UnitMode, that point at Encore.DataContainers types. The body probably no longer needs any of these. The project is being trimmed toward a self-contained set of DBML entity classes: UserTbl, PersonTbl, PersonRole, DeviceTranslations and others now live in Encore.DAL.SQLServer.DBML, and sibling files stop importing Encore.Validation in favour of ArgumentValidator. Keeping dead imports means references that may no longer resolve. The aliases are a particular risk, because a DeviceTranslation alias sits next to the DBML DeviceTranslations type and invites confusion.

I am dropping only the imports and leaving the code alone. Before removing each alias, I still need to check that no remaining code in the file uses the bare DeviceTranslation or UnitMode name. Otherwise a name could silently resolve elsewhere or stop compiling. Nothing changes at runtime, so the real check is that the whole project builds, and that any existing tests over this class still pass.